Two problems with character notifications. Adding a notification with an unknown type reports success, even though nothing is stored. And after a notification is removed, the next one added can get an id that is already in use, so two notes share an id. The command should report failure for unknown types, and ids should never be reused.

The AddNotification command handler calls this.AddNotification and keeps the returned bool. It then returns Result with Ok = true regardless, so a caller cannot tell that an unknown notification type was rejected. The fix is to pass that flag back as Ok. The handler reads userid but never uses it. I'm leaving that as it is and keeping the comment accurate about it.

The id problem comes from setting cn.Id to CharacterNotifications.Count + 1. Take notes 1, 2 and 3 and remove note 2: the count is 2, so the next note gets 3, which is already taken. I'll use the highest existing id plus one instead. An empty list has to give 1, so Max is only called when Count is above zero.

For tests, the unknown-type test should assert that the command returns a non-Ok result and that the only stored note is still the first one. The removal test adds two notes, removes note 1, and is left with [2]. It should then add another note and expect the ids to be [2, 3]. Under the old count-based formula that new note would get 2 again.